The paging block misbehaves at its edges. Typing a non-numeric page and pressing Go throws. A page past the last is not clamped to the last page. An empty category leaves the Previous button enabled although there is no earlier page. Paging should tolerate these inputs.

The paging control currently parses tbPage with int.Parse in btnNavigate_Click and passes the result straight to SearchInfo. Text like "x" therefore throws, and an out-of-range number is not kept within the real pages. The Previous button is disabled only when pageIndex == 1. With no records the page index is 0, so Previous stays enabled. btnLast_Click likewise jumps to lblTotalPage, which is 0 for an empty set. I'll use int.TryParse and simply ignore input that doesn't parse. Otherwise I clamp between 1 and the total page count. I'll change the Previous check to pageIndex <= 1 and make Last go to at least page 1.

In the existing test, after reaching the last page, I'll pin down several things. Go past the end keeps the page at 5 rows. Go with "x" leaves lblCurrentPage at "3". Searching an empty category gives lblRecCount "0" with Previous disabled.